In the reference-table merge, the local holding the internal-ID table is named `int0`, which reads like a placeholder and sits awkwardly beside `ext`. It should get a descriptive name so the merge and cache-write logic is easier to follow, with behaviour left unchanged.

The method takes local references to `_externalToUserId` and `_internalToUserId` as `ext` and `int0`. It walks both reference lists by shared index, adding only keys that are not already present. It then writes both tables to the cache and assigns them back to the fields. Nothing here is wrong functionally. The problem is that `int0` tells a reader nothing, and the trailing zero is unclear. I am renaming it to `internalTable` everywhere it appears: the `ContainsKey` check, the `Add`, the `PutCacheItem` call for `InternalReferenceTable`, and the assignment back to `_internalToUserId`.

I am leaving `ext` alone. It is short but readable, and renaming it would touch more lines for little gain. The same cleanup is going into the thread-refetch loop and the local deserialization helper elsewhere, which have similarly vague names. This is a pure rename inside one method scope, so no new test is needed. Existing tests covering the merge and cache writes should still pass unchanged.